When a purchase order holds more than one line for the same stock item, receiving the order adds only the first line's quantity to stock and silently drops the rest. Every order line for an item should be added, so stock levels stay correct after goods arrive.

When PurchaseOrder2 applies the order to the stock file, it looks up the stock id with Array.IndexOf on store_ID. That returns only the first match, so the new quantity is that row's stock plus order_qty for a single line. A second order for the same item, such as another Screwdriver line, never counts. I keep the IndexOf check as the guard for whether the item is on the order at all. For the total, I start from Val(split(3)) and loop j from 0 to i - 1, adding Val(order_qty(j)) wherever store_ID(j) equals the stock id. This assumes i is the count of order lines read, which I still need to confirm. Looking the id up in a dictionary would need more restructuring than this loop does. Val still treats non-numeric text as 0.

In the test I add a second order line for product 2 with quantity 5. The grid should then list Screwdriver, Hammer, Screwdriver. After receiving, the Screwdriver row should read 29 instead of 24. The Hammer row stays at 35, the stock file keeps 5 lines, and PurchaseOrder.csv ends up empty.